The event panel's window-name drop-down should list the windows actually open on the X display. Today it lists only processes that report a main window title, so it can come up empty or miss windows. Users need to pick titles that the "window is present" check will really see, or their window events never fire as expected.

When cmbWindowName opens, the panel clears it and walks Process.GetProcesses, adding each process's MainWindowTitle when that title is non-empty. Under X that property is probably not filled in reliably, so the list does not match what is on screen. The evaluator in clsMarsEvent has used the same process walk for "window is present", so it has the same blind spot. I am giving clsMarsEvent one shared way to enumerate the X display's window titles. The panel and the evaluator will both call it, so what the user picks is exactly what the check later compares against. A separate lookup in the panel could drift from that. Empty titles are still skipped, and the list is still refilled on each drop-down open. The summary comment needs updating.

In the same area, the evaluator has logic bugs. For "window is present" and "process exists" with FireWhen False, the event fires as soon as any single entry lacks Search1. It should fire only when no entry holds Search1, so fire has to start as Not fireWhen and be set to fireWhen on the first match. "Database record exists" is inverted: with FireWhen True it currently fires on no rows, and it should fire when rows are returned. The "file has been modified" write-back check should compare eventType case-insensitively. Tests should cover these cases. The drop-down should hold the titles of open X windows. A matching window should fire the event with FireWhen True and not with False. With no match, only False should fire. A query returning rows should fire the event with FireWhen True.